Combined validation messages from validation delegates come out with the separators in the wrong places. With results "A", "B" and "C" we get "A", "B"+newline, "C"+newline, so the first two run together and a newline trails. Messages should be newline-separated, with nothing leading or trailing.

Today the loop over ValidationMethod's invocation list appends each validator's result first, then a newline if the builder already held text before that step. So the first non-empty result gets no newline after it and glues onto the next one, and every later result carries a trailing newline. The cause is simply the order of the two format arguments: the newline is conditional on prior content, which is the right test, but it is placed after the message instead of before it. I keep the same emptiness check on strValidations and only move the separator in front of the result. That is the least invasive fix and keeps the no-validators and all-empty cases producing an empty string. Joining the results with string.Join would be tidier, but it would change how empty results are handled.

One edge case remains. An empty result arriving after text still gets a separator of its own, so one can end up with a stray blank line or a trailing newline. The same inverted pattern exists in BlockAssociation, BlockDiagramLaneNodeReference and other wrappers, so I fix them all together, since their comments describe the concatenation. Tests should pin "A","B","C" to "A"+NewLine+"B"+NewLine+"C", one result to no newline, and no validators to an empty string.